A log buffer of 246 or 247 bytes passes the LogData constructor's length check, yet reading its CRC needs bytes at offsets 246 and 247. The constructor should reject any buffer too short to hold both the log and its CRC word, so the failure shows up at construction.

The LogData constructor throws ArgumentException only when data.Length is under 246. The CRC property reads one 16-bit word at offset 246, which needs 248 bytes. So a 246- or 247-byte buffer constructs fine and then fails later when the CRC is read, far from where the bad input came in. The existing comment on the CRC getter already records this mismatch. I am raising the constructor's bound to 248 and updating the exception message to match. I am not making the getter defensive instead, because a log without its CRC is not a complete log, and rejecting it up front is clearer. The message's existing wording ("shut be") is left alone. A null array still throws NullReferenceException at the Length check.

Both comments change. The constructor comment gives the new 248-byte minimum. The CRC getter comment stops describing the old mismatch and just says the word is the last one of the 248 bytes. Any caller that builds logs from 246- or 247-byte buffers will now get an exception and still needs a look. Tests should pin down three cases: 247 bytes throws ArgumentException, 248 bytes constructs, and the CRC from a 248-byte buffer reads back the word at offset 246.